The test suite has no end-to-end check of the tournament flow in the casino client. Nothing confirms that a new player asking for tournaments is told they must be level 6. Nothing confirms that a player who has reached level 6 sees the tournament lobby with its cards. Nothing confirms that picking the first card leads through theme unlock, download and start into a slot machine whose pots come from that card's prize pool, with the profile then marking the player as being in a tournament. A test should cover this so later changes cannot quietly break the path.

The existing tests drive a host through scripted commands against a local server and check the dumped UI state, the way the profile overlay test checks its text fields. Tournaments have no such coverage. The gate, the lobby, the card click and the handoff into a machine are exactly the kind of multi-screen flow that breaks quietly, so I want one test that walks it all.

I plan two runs. The first uses a fresh data directory, goes to the lobby with HostRun.ToLobby, calls MainMenuOverlay.OnClickTournament, and checks that the message "You have to be level 6 to unlock this feature." appears. I delete that directory afterwards so it does not leak. The second run uses the shared Play helper. It does twenty-two spins at SushiRoll's biggest bet, which should reach level 6. It presses TopBarHUD.OnClickBack twice to get back to the lobby, opens tournaments, clicks the first TournamentCard(Clone), and then taps category 0 four times. The first two taps unlock the theme's first tier with diamonds, the next downloads it, and the last starts it. I leave frames between steps so the async work can settle. With seed 7 the first card should be JewelRush, and I note that in a comment because the run depends on it.

For the lobby, I count the m_themeNameText lines in the [TournamentLobby] dump up to the next ">" command line and expect four cards. Rather than hard-coding money, I read the first m_prizePoolText value, strip the commas, and derive the expected pots from it. The machine selection overlay should show m_potValue equal to pool/500 and pool/10, formatted with N0. Tying the pots to the pool this way survives changes to pool size but still pins the ratio.

Finally, the last "show" must include [SlotsHUD], which proves the slot actually started. Profile.GetOnTournament must also read "1" through HostRun.Value. The step counts are the fragile part, so a failure there will most likely mean the tier unlock or download sequence has changed.